The copy constructor of ComputedHeader does not carry over every setting. The local IP, the accelerometer and pressure FG values, the X/Y/Z compensation values and the per-channel DA offsets are left at their defaults in the copy. Any code that duplicates a header, for example to edit a working copy, therefore loses these settings without warning. The copy should match the source in all of these fields, and it should not share any array with the source.

The copy constructor copies the network strings SSID_name, wifi_pw and server_ip field by field. It then builds fresh arrays for gain (NUM_OF_CH rows of two values) and for filter, so the copy never aliases the source. It never touches local_ip, the FG_accX/Y/Z and FG_pressure fields, the three FG_compensation fields, or DA_offset, so those keep whatever the default initialisation gives them. That looks like fields added to the class after the constructor was written. I want to assign the scalar and string fields directly, which is fine because strings are immutable and the others are value types. DA_offset is a double array, and I want to allocate a new array of length NUM_OF_CH for it instead of copying the reference. That follows the rule the existing gain and filter handling already sets. I can fill it inside the loop that already walks the channels for filter.

Edge case: if the source's DA_offset is null or shorter than NUM_OF_CH, the copy now throws. That matches what gain and filter already do, so I'll update the doc comment to list offsets as a requirement. A test should set distinct values in every field on a source, copy it, and check that they are equal. It should also change the source's DA_offset afterwards and confirm the copy keeps its own values. Other fields of the class are probably worth a check for the same omission.